A daily event that starts late in the evening and runs past midnight shows the wrong end time when the current day is the last day of a month. On 31 January at 01:00, an event that began at 22:00 the evening before and lasts four hours should show about 59 minutes left. Instead it is treated as if it had not started yet. Running events should show correct remaining times on every date. The time-zone offset text should also read correctly when the offset is negative.

In the two methods that place a daily event's start time on today's date, I build startTime from ServerTime's year, month and day. If the event would end after today and its start is still in the future, I move it back one day. The check compares startTime.AddSeconds(reqSeconds).Day with ServerTime.Day, which compares day-of-month numbers only. On 31 January the end lands on 1 February, and 1 is not greater than 31. So the event is never moved back to 30 January 22:00 and looks like it is still to come. Comparing .Date values fixes this across month and year boundaries while keeping the same rule. The parse-time helper has a similar issue: it builds the date from m_ServerTime's fields instead of ServerTime.Date. That probably makes it lag behind the advancing server clock, so I switch it to ServerTime as well.

The time-zone offset getter adds m_TimeZoneDiffHours to 1 January 2017 and formats the result. A negative offset rolls back into the previous day and prints as something like 19:00 instead of -05:00. I format the absolute value and put a minus sign in front when the offset is negative. The test shifts the server clock to 31 January 2027 at 01:00:30 and opens a daily event that starts at 22:00 with a DurationTime of 14400. It checks that the row reads "EventEnd 00:59:". It also restores the clock afterwards.